The pond element in the dynamic modeling objects still types its volume type against the storm-sewer domain's volume type enumeration. That enumeration has two separate user volume-function members, but the dynamic model offers only one volume-function option. Nearby dynamic elements, such as the outfall, are moving off storm-sewer types too. The pond should expose and switch on the dynamic model's own volume type, with elevation-area, elevation-volume, pipe-volume and a single volume-function choice. Without this, the dynamic layer stays coupled to storm-sewer types and its callers see two volume-function values where the model has only one.

Today the pond's VolumeType property casts the value from PondElementManager.VolumeTypeField to Syrofen.Domain.StormSewer.VolumeTypeEnum, and its setter casts to the same type. The switch that builds the volume type object follows that enum. The elevation-area, elevation-volume and pipe-volume cases each take enumerated member 0, 1 and 2 of the field. Two storm-sewer members, VolumeFunctionUserType and VolumeFunctionUserTypeVolumeOnly, both fall through to VolumeTypeObject_VolumeFunctionType with member 3. So the dynamic pond already treats those two as one option, but its public type still shows both.

The root problem is coupling. Other files in this namespace are dropping storm-sewer usings and renaming references to DomainElementType and AlternativeType members. The outfall's BoundaryConditionTypeEnum property is moving from the fully qualified storm-sewer name to the bare name. I mean to do the same here: refer to VolumeTypeEnum unqualified in the switch and the property. I also collapse the two user-function cases into the single volume-function member the dynamic enum has. Keeping the storm-sewer enum and just dropping one member from the switch would leave the dependency in place. It would also still publish a value the dynamic model cannot tell apart.

The risky part is what VolumeTypeEnum resolves to. I need to confirm the bare name binds to the dynamic model's enum and not to the storm-sewer one through a using directive. If it binds to the storm-sewer enum, the single volume-function case will not compile. The cast from GetValue also assumes the stored integers line up with the new enum's values. And the switch assumes the order of GetEnumeratedMembers still matches indexes 0 to 3. Data stored as the old volume-only value probably has a number the new enum does not name. That value would miss every named case, so I need to check what the field stores and how the switch's fallback behaves.

Callers that set or compare VolumeType using storm-sewer members must switch to the new type. The declared enum type of the field in PondElementManager probably needs to match as well. Tests should pin down three things. Each of the four values yields the matching VolumeTypeObject subclass with the right enumerated member. A set followed by a get round-trips each value. A stored volume-function value reads back as the single volume-function option.